The welcome carousel card view model has no way to receive its title, description, onboarding screen type and disclaimer when it is created. Its disclaimer setter also still uses the old change-notification helper. Carousel cards should be fully built at creation with the disclaimer included, and should follow the same notification convention as the other view models.

WelcomeCarouselCardViewModel holds a private _disclaimer, and its Disclaimer setter currently goes through SetField. Elsewhere, the card and base view models are moving to SetProperty for the same purpose, so this class should match. It also cannot be built in one step with its content. Callers probably set Disclaimer afterwards, and title, description and screen type are never passed to the base. I am adding a constructor that takes title, description, an OnboardingScreenType and the disclaimer. The first three go to the base constructor, and the disclaimer is assigned through the property, so the notification path stays the same.

This needs the Enums namespace import. It also assumes the base class has a matching three-argument constructor, which I still need to check. If the class had a parameterless constructor before, every place that creates it will need updating. A null disclaimer should just be stored. A test should build a card through the new constructor, confirm the title, description, screen type and disclaimer all come through, and check that setting Disclaimer later still raises the property-changed notification.